When a player beats a friend's score challenge during a run, the reward panel pays a gem and marks the challenge complete, but there is no way to brag about the win. Players want a share button on the beaten challenge's tile that posts a victory gloat naming the friend. After one use the button goes away so the same win cannot be posted twice.

The existing test covers the friend score challenge flow. A challenge from "ann" with a result of 10 is beaten in a run. The reward panel then appears, one gem is credited, the state becomes "complete", and claiming clears ChallengeManager.Instance.ActiveFriendChallenge. Nothing in that flow lets the player share the victory. I'll extend the same test rather than write a new one, because the gloat only makes sense in that exact moment: after the win is recorded and before the claim dismisses the panel.

The reward tile needs a share button, m_ShareButton. Clicking it posts through Facebook.Unity.FB. The test stub records posts in Shares. The posted value should be "Challenge Friend Victory Gloat ann", which is probably a localisation key plus the challenger's display name. After the click the button should deactivate itself, so only one post can be made. Sharing needs a logged-in social session, so the test calls SocialWorld.LogIn() at the start. The test should pin down four things: the exact share text, that it is the first share recorded, that the button is inactive afterwards, and that claiming still clears the active challenge.